The state-switching code in the game's main state handler names its local variables inconsistently with the rest of the WP7_Framework codebase. The codebase uses Hungarian-style prefixes, with a lowercase "c" for class instances, "f" for floats and "n" for integers. Here, locals such as CMainMenu, CLevelSelect, CPausedMenu and RetryScreen look like type names. CLevelSelect even shadows the screen class of the same name, and "Relevent" is misspelled. I want these locals renamed to follow the convention so the code reads clearly and matches the surrounding files. Behaviour must stay exactly the same.

The switch over CStateManager.EStateSelection builds and pushes game states. MAIN_MENU_STATE clears the stack and pushes a CMainMenuState wrapping a CMainMenuScreen. GAMEPLAY_STATE pops the menu to read LevelToLoad and LevelSettings, then pushes a fresh CGameplayState that has already loaded that level. LEVEL_SELECT_STATE and PAUSE_MENU_STATE push menu states. RELOAD_LEVEL_STATE pops twice, reloads the gameplay state and pushes it back. All of this logic is fine. The problem is only the local variable names.

The locals start with a capital C, for example CMainMenu, CRelevantGameplayScreen and CPausedMenu. That is the pattern this codebase uses for type names like CStateManager and CGameplayState. The worst case is CLevelSelect, which has the same spelling as the CLevelSelect class built on the same line. C# resolves it correctly because the local is declared as a CMainMenuState and the constructor call is parsed in type context, but a reader has to stop and work out which one is meant. CReleventLevelMenu is also misspelled, and RetryScreen has no prefix at all.

The fix is to use the lowercase "c" instance prefix the rest of the project uses. The locals become cMainMenu, cRelevantLevelMenu, cRelevantGameplayScreen, cLevelSelect, cPausedMenu and cRetryScreen. I am fixing the "Relevent" spelling while I am here. I considered dropping prefixes and using plain camelCase names like mainMenu, but the rest of the project consistently uses m_ for fields and c, f, n and b for locals and parameters. Being consistent within the project matters more than following general C# style, so I keep the prefixes.

This is part of a wider naming pass. The menu screen base class IMenuScreen declares the alpha fields as m_nStartAlpha and m_nCurrentAlpha even though they are floats. They are being renamed to m_fStartAlpha and m_fCurrentAlpha. Every derived screen, such as the how-to-play and credits screens, has to update its references at the same time, or the build breaks. The float offset accumulator nOffset in the entry-layout loops becomes fOffset. The IMenuScreen constructor parameter becomes fStartAlpha. Some derived constructors still take a parameter named nStartAlpha and assign it to m_fStartAlpha, which compiles fine, and I can clean those up afterwards. Because these are protected fields, I still need to search for any other subclass or code that touches m_nCurrentAlpha or m_nStartAlpha, so that none are left behind.

For edge cases, the renames in this switch are scoped to the whole switch block, not to each case. I need to check that no name conflicts with another local in the same method. C# treats all switch sections as one scope for declarations, so two cases declaring the same name would fail to compile. The new names are all distinct, so that is fine. LevelToLoad and LevelSettings are outside this rename and stay as they are. I also need to keep the order of operations in RELOAD_LEVEL_STATE: the first PopState throws away the top state, and the second returns the gameplay state that gets reloaded.

There is no new behaviour to test, so the check is that the project compiles and the state flow works the same as before. A quick manual pass through each transition is enough: main menu, level select, starting gameplay, pausing and retrying. Each should push the same states, with the same fade-in alpha on the menu screens, as before the rename.